The script-execution cross-domain service's method that lists active executions per test cell names its tuple elements differently from the interface it implements, so the two no longer line up. Align the implementation with the interface without changing what callers get back.

Today ListActiveExecutionIdsForTestCellAsync declares its result as (testCellId, scriptExecutionId), while the interface declares (executionId, testCellId). C# does not accept an implementation whose tuple element names differ from the interface member it implements, so the class has to adopt the interface's names. The values, though, are built as (e.TestCell.TestCellId, e.Id): cell first, execution second. Callers probably consume them by position as (cell, execution), so the element order stays as it is. Only the declared names change.

That leaves the names on the return type disagreeing with what sits in each slot. I'll say so plainly in the comment, so nobody trusts the names, and keep the existing notes: no empty-input shortcut, and one tuple per running execution, so a cell can appear more than once. Renaming on the interface side instead would mean checking every caller and other implementation first, so that needs a separate look. A test should pin down that the first element is the test cell id and the second the execution id, and that a cell with two running executions yields two tuples.